The Evvira extension scatters magic values through its code: the "GitHub.Evvira" name, GUIDs, menu IDs, settings values, log categories, and raw numbers like 3u. Typos can silently break matching between listeners and observers. These values need one shared, named definition so they stay consistent and readable.

Today EvviraDiagnosticObserver checks each DiagnosticListener's Name against the literal "GitHub.Evvira" in OnNext before subscribing. The logging path repeats that literal as the source and passes a bare 3u as the activity log entry type. The listener is created elsewhere with its own copy of the same string, so the pairing holds only while both literals match exactly. If either one drifts, the observer quietly stops subscribing and no diagnostics reach the activity log.

I'm moving these values into the shared Constants class the rest of the project is switching to. Both the listener creation and this observer will read Constants.DefaultDiagnosticName, which keeps them in lockstep. I'll replace 3u with the named __ACTIVITYLOG_ENTRYTYPE.ALE_INFORMATION cast to uint, so the entry type is readable.

I'm keeping the diagnostic name separate from Constants.FeatureName, which the MEF feature definition and IsEnabled use. The two happen to share a value today but mean different things. A test should confirm that a listener created under the constant name is still subscribed and its events still logged.